In BuildingObject, the reinstall code keeps the building's starting position in a field with an unreadable two-letter name, `fm`. Readers can't tell what it holds without tracing it. That matters because the value restores the building when a move is cancelled. The name should say what it is, and behaviour must not change.

Reinstall puts the building into build mode and stores transform.position in the protected field `fm`. It then deregisters the building from the world and from BuildingManager so the building's own cells don't block the preview. When the move ends, a confirm calls Place(centerPosition), and a cancel calls Place(fm) to put it back. After either branch the building is registered again and reputation is reset. The name `fm` is unclear. Only the comment beside the assignment explains it, so I'm renaming it to reinstallStartPosition, which says both what it holds and which flow owns it.

This is purely a rename. The field stays protected Vector3, and the assignment and the cancel branch keep the same logic. Because the field is protected, derived building classes may read `fm` directly, so I need to search subclasses and update any uses or they won't compile. No new tests are needed. A test that cancels a reinstall and checks the building returns to its start position should still pass.